When the game runs in English, a match started from the mission screen is not treated as a mission match. Its result screen does not return to the mission screen, so the clear is never recorded. Both languages should behave the same, with mission matches always returning to the mission screen.

In the mission menu's setup, the code adds the WrestlerDraw_Dialog component and then checks the language. If `SaveData.inst.optionSettings.language` is `Language.EN`, it returns early. Only the Japanese path goes on to swap the return label and the underline texture. The assignment `GlobalParam.m_BattleMode = GlobalParam.BattleMode.MissionMode` sits at the end of that Japanese-only path. English players therefore keep whatever battle mode was set before. The result screen probably uses that mode to choose where to return, which would explain why the clear is lost.

The fix is to set the battle mode before the language early-return. I prefer that to adding the assignment to the English branch as well, because the mode has nothing to do with localisation and should not be written twice. The Japanese texture and label changes stay as they are. A test should build the mission scene with the language set to EN, activate it, and then assert two things: `m_BattleMode` is MissionMode, and `Return_ResultSceneAsync()` gives "Scene_Mission".